In the hangar's gear list, every plane cell's "chosen" mark shows from the start, so every plane looks selected before the player has picked anything. That misleads players about which plane is current or picked. The cells should open with the chosen mark hidden and show it only when the game marks a cell as chosen. The rest of the hangar wiring should stay as it is.

LinkHangar sets up the hangar scene. Among other things, it loads the GearListView prefab, sets the table to three by three, and adds a PlaneCell component to the cell prefab only so it can pass that cell's _skillSlotInfoGUI to SkillIcons. The cell's _choiceGUI is never touched. Whatever state the prefab holds for it is what every cloned cell shows, and here that is visible. I think the right place to fix this is the prefab itself. Hiding the mark once here means every instance starts hidden. Resetting each cell when it is spawned would need changes in the list code that I would still have to look through.

So I keep the added PlaneCell in a local named cell, call _choiceGUI.SetActive(false), and then call SkillIcons on it as before. The existing foreach loop variable over _subGearCell is also called cell, and it would clash with the new local, so I rename it to subGear. I also extend the summary comment. The new gear list tests cover sorting and choosing a plane. A check that a fresh cell's chosen mark is inactive before any tap would pin this fix down directly.